The evaluations section should open on the signed-in teacher's own courses: name, subject and schedule. From a course the teacher reaches its grades, one student's grades and absences, or per-class attendance where the course records it. The older screens and modules this app no longer uses should go.

This file still carries using directives for the AcompanamientoDocente, DatosEstudiante, Evaluaciones.Graphics, Evaluaciones.Recycler, Principal and Settings namespaces, and for the Shared.Layout detail namespaces. It also has a getter-only property, Evaluaciones, typed as EvaluacionesActivity. The course list replaces that old evaluations activity, and those namespaces are probably dropped along with it. Left as they are, the stale usings and the old type would stop the project from building. So I retype Evaluaciones to the new courses activity and keep the property name, so anything that reads it does not have to change. I also drop every project using except Evaluaciones.Tabs, which the tab code still needs.

Other files have the same dead usings and need the same cleanup. I still need to check where Evaluaciones gets its value, because nothing here sets it. A test should pin down three things. The project builds with the old namespaces gone. Tapping a course shows the third option, per-class attendance, only when the course records attendance per class. Each option opens the right screen for that course.